The debug "show" command reports an object's active state, position, and any text or sprite it holds, but nothing about its sound. When checking menu audio (for example the shop's buy and no-money clips), I need to see each audio source's clip, whether it is playing, and whether it is muted.

Right now the show command looks up the named object and prints "active" or "inactive", its transform position, and an optional suffix. The suffix is the text of a tk2dTextMesh, or failing that the current sprite name of a tk2dSprite. Audio sources are ignored, so I can't tell whether a clip is wired up or playing without attaching a debugger. I'll collect every AudioSource on the object with GetComponents, not GetComponent, because an object can carry several of them. Each one gets an entry joined by commas under an "audio" label, and this appends to the existing suffix instead of replacing it.

For each source I print the clip name, or "-" when no clip is set, then "playing" and "muted" flags only when they are true. A null clip must not throw. Objects with no sources should print exactly as they do now. A test should cover an object with two sources, one of them without a clip, and an object with no sources. I also need to confirm the file already imports System.Linq for Select.